Switching assistant profiles can push the wrong profile's settings to the backend. Each step of the switch looks up the profile by whatever is selected at that moment. If the user picks another assistant while a switch is still running, the backend can end up with one profile's models and another profile's temperature and other parameters. Every step of a switch should use the profile the switch was started for, no matter how the selection changes during it. The model and parameter pushes must stay consistent with each other.

A profile switch runs several async steps in a row against the backend. UpdatedSetActiveModelAsync writes the active model paths, SetModelsAsync asks the server to load them, and UpdatedParametersAsync sends temperature and similar fields. On some paths it also waits on LoadBackendModelsAsync and a readiness check. Each helper takes its profile from the parsed assistants JSON (or the file on disk, for SetModelsAsync) keyed by SelectedConfiguration.DisplayName. The comment above the lookup in UpdatedParametersAsync already admits the flaw: a selection change made mid-switch changes which profile is sent. The calling code already holds the profile it is switching to as newConfig. The helpers just ignore it and read the live property at each await point.

The cause is reading shared, mutable UI state across awaits. The three-second pause and the readiness polling leave a wide window. During it SelectedConfiguration can move to another assistant. Later steps then key into a different section than earlier ones, and the backend is left with mismatched models and parameters. I could capture SelectedConfiguration into a local at the top of each helper. That only narrows the window within one helper. It does nothing about the helpers disagreeing with each other, because each would capture at a different moment. Passing newConfig.DisplayName from the caller into all three is simpler and ties the whole sequence to one name, fixed before the first await.

So SetModelsAsync, UpdatedParametersAsync and UpdatedSetActiveModelAsync each gain a string assistantName parameter and use it for their JSON lookup. Every call in the switch passes newConfig.DisplayName. That covers both calls to UpdatedParametersAsync: the one after a model change and the one in the branch where only parameters are updated. I also need to search the rest of the class for any other callers of these three methods. Each one needs a name passed in. Where the right name is unclear, it should probably be the profile that caller is acting on, not the current selection. The misleading comment in UpdatedParametersAsync gets rewritten to say the lookup now uses the profile the switch was started for.

UpdatedSetActiveModelAsync still returns false early when SelectedConfiguration is null. That check no longer has anything to do with the profile being looked up. I keep this change narrow and don't touch it, but it is worth a look, since a switch could fail on a null selection it no longer needs. The failure cases stay as they are. A name missing from the JSON still yields a null section and a false return, and a missing file or an exception still returns false from SetModelsAsync.

A test should start a switch to profile A, change SelectedConfiguration to profile B while one of the awaits is pending, and let the switch finish. It should then assert two things about what the backend received: the active-model update carried A's LLM, and the parameter update carried A's fields. Neither should carry B's. The parameters-only branch needs a second case. A third case should confirm that a profile name absent from the assistants JSON still makes the helpers return false and does not fall back to the current selection.